The product catalog test stops at checking which grid row is selected after a barcode is generated. It never checks that pressing Print actually previews a sticker for that product. Extend the test so a wrong sticker being printed would be caught.

Right now the test generates a barcode and waits until a row with BarcodeId "P" + product appears. It then asserts that the grid's current row holds "P" + id, since that is the row Print takes, and checks the saved product in the repository. Nothing exercises _btnPrint. So if Print read the wrong row, or built the payload from stale data, the test would still pass. I want to click Print and confirm that the sticker preview receives the right BarcodeId.

I'll hook Ui.OnOpen for StickerPreviewForm and read its private _payload through the Get reflection helper as a BarcodeStickerPayload. I capture its BarcodeId and then close the preview so the modal doesn't block the test. After PerformClick I wait with Ui.Until for the value to arrive and assert it equals "P" + id. This needs a using for BillingApp.Reports, where the payload type probably lives. The repository assertions after that point stay unchanged.